The login, credential-check and receive-startup code in this file uses local names that say nothing about what they hold. The user's identity list, the school list returned by the server, the form-valid result, and the two markers in the receive-port recovery path all have placeholder names. The identity-to-school lookup appears twice, so the confusion is repeated. The same problem shows up in several other parts of the client. I want these locals renamed to describe what they hold, so the logic reads correctly at a glance. Behaviour must stay exactly the same.

The login path appears in two places. Each copy reads the "identities" array out of jorgUserInfo. It walks the entries and, for every entry whose role code is "teacher", appends "teacherIds=" plus that entry's orgUserId and an ampersand to a query string that starts with "?". It then closes the string with "teacherIds=0". It calls the schoollist endpoint under EduSchoolLiveUrl, and on a null result it sets ErrorMessage2 and invokes onError. The identity array is held in lTemp and the server's answer in jlist1. Nothing in those names tells a reader that one is the user's identities and the other is the list of schools the user can teach in. That matters most where the result is checked for a count above zero to decide class permissions.

The other unclear locals follow the same pattern. In validate, a bool called flag starts true and is cleared when the user name or password is null or blank. It really means the form is valid. In the catch around VstoStarter.initRecv, ie becomes 1 when another process named "OnlineSchoolMgt" with a different id is running. Only when ie is 0 does the code look for processes whose name contains "mstlivepushrmp". For each one it sets ib to 1 and kills it. If ib is 1, it sleeps 10000 ms and retries initRecv. Two letters give no hint of either meaning, so the recovery logic is hard to follow.

I'll rename each local after what it holds. The identity array becomes identities, and the schoollist response becomes schoolList. The form result becomes valid. The two recovery markers become otherClientRunning and pusherKilled. I'm keeping the recovery markers as ints compared against 0 and 1, not turning them into bools. This should be a pure rename, and changing their types would add a separate review question. I'm also not merging the two duplicated login blocks into a shared helper, even though the duplication invites it. That is a structural change with its own risks and deserves its own change. Here I only make the two copies read identically.

The renames are local. The two login blocks sit in separate scopes, so each copy's lTemp and jlist1 are independent. I need to rename every use in both copies, including the loop bound, the two indexers and the assignment to resultsTemp. I also have to check that no other local named identities or schoolList already exists in those scopes, or the compiler will reject the redeclaration. Probably none does, but I'll confirm. The query string, the error text and the control flow must come out character-for-character the same.

The same cleanup belongs in the related code elsewhere. Examples are the leave-lag check and its dialog result, the millisecond arguments passed to gotoClassRoom, the upload-size tip windows and the upload script string. It also covers the VSTO endpoint field, the imported ClassPlayBackModel and ClassPlayBackService properties, the imported LiveClassModel property, the evalScript success flag and the context-menu items. Some of those are [Import] properties. I should check that MEF matches them by type rather than by member name, so renaming the properties doesn't break injection.

Since behaviour should not change, the main check is that the project builds and the login flow works as before. A test should confirm that a user with two teacher identities produces a query string listing both orgUserIds followed by "teacherIds=0". It should confirm that a null schoollist response still sets the server error message. It should also confirm that validate still returns false and sets both messages when the user name and password are blank.